In the character-bring child list, picking a character from the grid only takes effect when the button is released, not when the grid reports a selection. Selecting a character as target or material should respond to the grid's selection event instead. Multi-select behaviour stays as it is.

Right now FUNC_BTN_GRID only acts when _type equals E_COMMAND_TYPE.RELEASE. When IsCheckBox() is false, it picks DECIDE_TARGET or DECIDE_MATERIAL depending on IsTarget() and posts that command with _param. The comment says it acts on release rather than decide. The consequence is that a selection made through the grid's own selection path, for example by cursor or controller input, probably never reaches RELEASE, so nothing gets posted.

I'll change the trigger to E_COMMAND_TYPE.GRID_SELECT and update the comment to match. I'm keeping the IsCheckBox guard, so multi-select still consumes the event without posting anything. What still needs a look is whether a touch release also produces GRID_SELECT, or whether one tap can now post twice.

A test should check three things:
- GRID_SELECT posts DECIDE_TARGET when IsTarget() is true and DECIDE_MATERIAL when it is false.
- RELEASE no longer posts anything.
- Checkbox mode posts nothing.